Nothing checks that a game config with no models of its own picks up the models of an external configuration it lists, or that loading such a config finishes at all. A regression here would leave games with no model strategies or stalled loads, so this behaviour should be covered by a test.

I am only adding a test; no other code changes. I believe the config manager already merges an external configuration into the base one when the base lists it under ExternalConfiguration, but nothing guards that path. The risky case is a base with no Models section at all. There the merge has to fill in the models rather than combine them. The load also has to complete instead of waiting on something. I still need to look at the merge code to confirm how a missing Models section is treated.

The test starts GE2TestGame and serves two JSON texts through TestDownloads. base.json lists only "external", and external.json holds a single SpinModelStrategy. It moves to the game via GE2GameManager.TransitionToGame so the config manager uses those downloads. Then it calls LoadConfigJSON("base") with a callback that stores the result. EngineLoop.RunUntil, with a limit of 60, pins that the callback fires. The last check pins that loaded.Models.ModelStrategies equals exactly the external list.